The controller profile's fields have generic names such as Number, SecondaryNumber, HasInput, IsRelative, IsHidden and IsToggle. None of them says which controller feature it stands for. In practice they describe concrete hardware features: a label key, a default fader count, encoders, motorized faders, assignment display, LCDs, timecode display, meters, a fader timer period and a Korg native mode. Most of these come as a value paired with a flag saying whether the user may edit it. Anyone reading the settings dialog or the code that applies defaults has to guess what each flag does. I want names that say what they mean, with behaviour unchanged.

The profile class uses `Number` as the key that `ToString` passes to the translated label format, falling back to `Label` when it is unset. `SecondaryNumber` fills and enables `ValueUpDown` in the settings dialog. `HasInput` and `HasOutput` set whether `FirstCheckBox` is checked and enabled, and `IsRelative` and `IsInverted` do the same for `SecondCheckBox`. `IsAbsolute` shows the mode borders and `IsToggle` picks the radio button. Where defaults are applied to a controller, four more pairs appear: `IsDisabled` guards `UsesMapping`, `IsHidden` guards `UsesPitch`, `IsLocked` guards `UsesLedState`, and `ReceivesFeedback` guards `SendsFeedback`. Each default is written only when its guard is false. So the real structure is value plus editable flag, and the current names hide it. Some even suggest the opposite, since `ReceivesFeedback` is a guard and not a feedback setting.

I'd rather rename the fields than add comments beside the old names, because the names are what every call site reads. I'll follow the pattern of a value name plus an "Editable" partner, and use the Spanish domain terms the enums already use (`ModelosControladoresMIDIEnum`). `Offset` becomes a fader timer period; its readers probably live in files I still need to check. `Label`, `ModelType`, `ControllerType`, `IsEnabled`, `Channel` and `IsSoftTakeover` keep their names. While I'm in the class, I'll drop the redundant `IEnumerable<ControllerProfile>` cast in the model lookup, which is probably unnecessary since `Profiles` should already be enumerable. I'll also reword the constructor comment so it talks about profiles that do not set the fields, not deserialized ones.

The risk is entirely in the mapping. Each guard/value pair must stay paired and keep its role. For example, `ReceivesFeedback` must become the editable flag for the assignment display and `SendsFeedback` its value, never the other way round. A swap would compile and silently change behaviour. Every assignment in the profile table, the dialog and the defaults code has to move together, and further callers probably exist. I also need to check whether anything persists these fields by name, since a rename would then break stored data.

Tests should pin down that each checkbox, the up-down control and the radio buttons reflect the intended property for each profile. They should also check that each default is applied only when its editable flag is false, and that `ToString` still uses the label key when it is set and `Label` when it is not.